In Scene 361, if a child taps the first germ the moment its syllable is played, the round does not end cleanly. The next group can arrive while some of the first four germs are still on screen. Tapping as soon as the syllable is heard should close the round and bring in exactly four new germs, with nothing left behind.

Today Init starts CreatBacteria and does not keep a handle to it. It plays DogVoice28 and DogVoice29, then starts UpdateGunVoice without waiting for the germs to finish coming out of the boat. So the first question can be asked while CreatBacteria is still placing germs. A quick tap then resolves the round against a group that is not fully laid out, and the rest of the first group probably keeps arriving after the round has moved on. The later rounds already wait for all four germs before asking. The simplest fix is to make the first round do the same: keep the Coroutine that StartCoroutine returns and yield on it after the two voice lines, before UpdateGunVoice starts. Adding a delay or a readiness flag would be another way, but it would only copy that wait.

The test lays out Scene 361 and waits for the first Bacteria_ syllable. It taps the germ with that name right away, then waits for the second syllable. Then it runs until four germs sit on BacterdestPoss positions and checks that exactly four germs exist, so none from the first group remain. It also checks that no errors are logged.